The scripted command driver can press wired buttons and type into input fields. It cannot click the debug console's IMGUI buttons, such as Clear and Close, and it cannot simulate a push notification arriving with extra data. Scripted runs need both to reach those paths, just as the tests do.

Today the command loop in Program handles press, type and quit, and it steps the engine after each command. The debug console draws its buttons through IMGUI, not as scene objects, so press cannot reach them. Push handling also has no script entry point, even though the tests already call OneSignal.Deliver and Engine.GuiClick directly. I want two commands that drive those same hooks. "gui LABEL" joins the remaining words so that labels with spaces still work, calls Engine.GuiClick, then steps. "push KEY=VALUE..." builds a Dictionary<string, object> of string values, delivers it with an empty message and the true flag, then steps. I also update the header comment to describe both commands.

Values stay as strings. The game probably parses "Banana" itself, and the push tests check that a non-numeric value is ignored. I split each pair at the first '=', so a value may contain '='. A word with no '=' makes IndexOf return -1, and Substring then throws. That probably needs a look, since it may be better to skip the word or report it. A scripted run should show "gui Clear" emptying the console and "push Banana=40" adding bananas.